The NSF applications match check, along with sibling constraint checks, still uses older names: a `LedgerEntryType` member being renamed to `CreditCard`, and a plain `== null` test on the query. Bring these checks in line with the renamed enum and current APIs so the constraints build again and keep reporting the same violations.

Right now the NSF applications match check builds its query lazily, returns early when the query comes back null, and otherwise runs it and passes the result to `BuildAndThrowDataConstraintViolation`. The violation message names two ledger entry types, one of them `LedgerEntryType.CreditCardReceipt`. The related checks switch that member to `LedgerEntryType.CreditCard`, so the message here has to follow, or this file is left behind on the old name. I only change the enum member. The message format and the `GetDescription` call stay as they are.

I also turn the null test into `(object)query == null`, matching the sibling constraint files. The query type probably overloads `==` to build expressions and not to compare references. A reference check keeps the early return meaning "no query", not an overloaded comparison. A test should cover two cases: a delegate that yields null skips the query, and a real violation still throws with the credit card and NSF fee descriptions in the message.